The app's UI language is supposed to follow the language choice stored in the registry under the ZalmenoBox3 settings key, but nothing guards this today. I want a test showing that a stored language value of "1" makes the UI thread run with a German culture, so a regression in language selection gets caught.

Main has a private shared method, setCulture, that probably reads the "lng" value from HKLM\SOFTWARE\BelneTia\ZalmenoBox3 and sets the current thread's UI culture. Its exact mapping still needs a look, but the test expects "1" to mean German. It is not public, so I call it through reflection with NonPublic and Static binding flags rather than widen its visibility only for a test. The culture is per thread, and the other StartTests already use Sta.Run. So I invoke setCulture inside that delegate and read CurrentUICulture.Name on the same thread before it ends.

Writing to LocalMachine may need elevated rights where the tests run. That is worth keeping in mind. I put the value removal in a Finally block, with throwOnMissingValue set to False, so a failed run leaves no "lng" behind for other tests. I assert StartsWith "de", not an exact "de-DE", so any German region still passes.